In the guide listing's Index action, the variable that holds the zero-based page number is named `pageSize`, even though it is passed to `ToPagedList` next to the real page size, `defaultPageSize`. The name misleads readers and invites future bugs. The behaviour must not change.

Index derives a zero-based index from the optional `page` parameter: `page.Value - 1` when a page is given, otherwise 0. It also forces 0 when a search term `Busqueda` arrives without a page. That value is then passed as the first argument to `ToPagedList`, with `defaultPageSize` as the second. Calling it `pageSize` suggests it is the number of items per page, and anyone adjusting paging could easily swap the two arguments or size the page by it. Renaming it `pageIndex` matches what it holds.

This is a pure rename inside one method, so the declaration, the reset inside the search branch, and the `ToPagedList` call all have to change together. I am not changing the `page - 1` arithmetic or the search reset. Whether `ToPagedList` here expects a zero-based index probably needs a separate look, since the existing logic already assumes it does. A test, if any, should pin down that page 2 still returns the second page and that a new search without a page still starts at the first page.